When a workbook with several sheets is imported, messages about a problem in one sheet can name the wrong sheet, often the last one read. Each message should name the sheet its data actually came from, so users can find and fix the bad rows.

Right now the multi-sheet import loop sets currentSheetName before each call to base.ImportFile and stores each result in datasets. After the loop, the field still holds the last sheet's name. Per-dataset processing, such as the step that renames Tables[0] to the given tableName, probably runs later, one dataset at a time. Any message that reads currentSheetName at that point names the last sheet, whichever dataset is being handled.

A parallel array of names, or a new parameter, would mean changing callers. A DataSet already has a DataSetName property, so I stamp each non-null result with its sheet name in the loop and restore currentSheetName from it when the dataset is processed. I can't use the table name for this, because that step replaces it with the provided one.

Null results are skipped. A dataset with no tables leaves the field untouched, because the restore sits inside the same check. A test should import two sheets where the first has a fault and check that the message names the first sheet.